The card reader's serial exchange can hang or misbehave in several places. When a reply asks for a resend, the "at most five retries" limit never takes effect, so a bad link can resend forever. Record download can also loop forever if a page comes back with no records. When setting option items fails, the fallback repeats the same failing step instead of moving on to units. And when the stored crash time matches no crash-log entry, the timestamp itself becomes the start index. Each of these should end or continue in a sensible way.

The reply handler sets isBusy to false and RetryCount to 0 before it looks at the reply. The two resend branches then check RetryCount < 5 and increment it. Because the counter has just been zeroed, that check is always true, and every resend starts from zero again. The cap does nothing. I keep the reset, because a good reply should clear the count. But first I save the incoming value in a local lastRetry. The resend branches test lastRetry < 5 and store lastRetry + 1. That carries the count across resent frames and stops the chain once the limit is reached. Moving the reset into each success case would also work, but it touches many cases and is easy to get wrong later.

For record paging, OpIndex moves forward by recordtmp10105.Count. If the device returns an empty page while Results.Rows.Count is still below _RecordCount, OpIndex stays the same and the same page is requested again and again. I add the rule that paging also stops when a page yields no records. The existing code after the loop then handles the end as usual. A device that reports more records than it can deliver will now end with fewer rows instead of hanging.

In the option-item branch, a failed SetOptionItem(OpIndex) sets OpIndex to -1 and then calls SetOptionItem again. That looks like a copy slip. The surrounding flow suggests the next stage is SetUnit, so I call SetUnit(OpIndex) there. It is probably worth checking that SetUnit treats -1 the way SetOptionItem does.

In the crash-log lookup, m holds the stored crash time and is also used as the resulting start index. When an entry matches, m becomes n + 1. When nothing matches, m keeps the raw time value and is then used as an index. I copy the time into a local saved, reset m to 0, and compare against saved. A miss now gives a start index of 0. Tests should check that a resend stops after five tries, that an empty page ends the download, that a match at entry 4 gives 5, and that no match gives 0.